When I start editing one of my comments and another member's edit to a different comment arrives before I submit, my edit ends up on the wrong comment. The incoming edit takes over the comment I had open, so my text overwrites theirs. Incoming edits also replace the stored comment entry as a whole, so reactions already counted on that comment are lost. An edit from someone else should change only the text of the comment it names, leave my own edit or reply alone, and keep that comment's reactions.

Right now `CheckUpdateCommentReceived` in `BrainstormCommentsManager` sets `actualCommentProperties` to the received properties. It then finds the comment object whose `idComment` matches, points `actualComment` at it, and calls `ModifyComment(true)`. But `actualComment` is the same field that tracks what the local member is editing or replying to. An edit arriving while my modify menu is open therefore retargets my pending edit, and submitting it then changes the wrong comment. Further down, the entry with the matching `idComment` in `commentsList` is replaced by the received object. That object probably carries no reaction data, so counts kept on the stored entry are dropped.

I don't want to save and restore `actualComment` around the `ModifyComment` call. That keeps the shared state involved, and `actualCommentProperties` would still be overwritten. I'll leave both fields untouched and write the received text straight onto the matching object: its `properties.comment`, and whichever text field is visible. That is `classicCommentText` when `classicComment` is active, otherwise `answerCommentText`, so replies are covered too. For the stored list I'll change only `comment` on the matching entry, not the whole object, so its reactions stay.

The test should open my comment for modification, and while it is open have bob send an edit for comment "1". It should wait until the first comment shows "Edited by Bob" and check that its properties hold that text too. Then it submits my new text, checks that the outgoing update carries it and that it appears on my comment, and checks that bob's text is still on the first comment. In the reaction test, bob sends an edit to the first comment before sending reactions, and the counts that test checks afterward should still come out unchanged.